In the loop that lists installed programs from the registry roots, the local for the 64-bit LocalMachine base key is named `basekey`. That breaks the camelCase convention used elsewhere in the file. It should be renamed so the code reads consistently, with no change in behavior.

Inside the foreach over roots, the code opens the LocalMachine hive with RegistryView.Registry64 so a 32-bit process is not redirected, then opens each root as a subkey. It skips any root that is missing and walks the subkey names. The local holding the base key is spelled `basekey`, while other locals nearby, such as `key`, `item` and `name`, follow plain camelCase. A compound name should capitalize its second word, so `baseKey` is the consistent form.

This is a rename only. The variable is declared in the first using statement and read once, in the second, where OpenSubKey is called on it. Both spots change together, and the rest of the loop stays the same. Because the variable's scope ends with the using block, nothing else in the file can refer to it. No test is needed beyond confirming the file still compiles and the same entries are listed.